The ball toss game test, BallTossGameEndsWithACatThatComesAfterTheSceneHasRun, taps the game only three times, three seconds apart, after adding a cat through the debug menu. That is not always enough to call the new cat once it is free, so the test can fail depending on timing. The test should keep trying long enough that a free cat reliably answers and plays the game to its end.

Today the play script sends the debug menu presses, then "tap 680 380", "wait 3" twice, then a third "tap 680 380" followed directly by "wait 90". The comment already says a tap only calls the cat once it is free. The added cat may still be busy after roughly six seconds of tapping, and in that case no cat ever comes and the log lacks the part entry and leave lines the assertions look for. Lengthening the final wait would not help, because the call has to come from a tap made while the cat is free. What is needed is more taps.

I plan to make it eight taps, each followed by a three-second wait, and I'll build them with Enumerable.Repeat and SelectMany rather than typing out sixteen literals, so the count is easy to change later. I'll keep "wait 90" at the end and update the comment to state the eight taps, 3 s apart. Extra taps after the cat has already been called probably do no harm, but that is worth checking. The assertions stay the same: the point lands on the BALLTOSSGAMEWHITE part, and the first cat to enter or leave after the game starts is the player leaving.